In the material-override code of gdxFileManaged, the flag that records whether a view filter has supplied a projection fill pattern goes by names like overridessss in some methods and overridess in others. The names say nothing about what the flag means, and the different number of trailing letters suggests a difference between the methods that does not exist. Anyone who reads or changes the filter-versus-category override logic has to work out what the flag is for. It should have one clear, consistent name in every place it is used, and behaviour must stay exactly the same.

In this file there are four places that resolve an element's override material or colour for a view. They come as two pairs: one pair builds the ParameterFilterElement collector from activeDoc, and the other pair can build it from MainDocumentOfProject. Each one declares a local bool set to false and walks the filters. When a matching filter's override has a ProjectionFillPatternId whose IntegerValue is not -1, the bool is set to true and the code computes either resultMatId through getOverRideMaterialExist or a transparency colour from ProjectionFillColor. After the loop, the category override is looked at only if the bool is still false. So the flag always means one thing: a filter override has already won.

The only problem is naming. Two methods call the flag overridessss and two call it overridess. The extra letters tell the reader nothing and wrongly hint that the two are different things. One of them already has a comment that the category override is used only when no matching filter supplied a fill pattern, so the intent is known. The name just doesn't carry it. I'm using filterOverride in all four places because it states exactly what happened: a filter produced the override. That also sets it apart from the category path that follows.

I could pull the shared filter-matching loop out into a helper, since the four blocks are nearly identical apart from the source document and what they produce. That is a bigger change with more risk. It would touch how the collector's document is chosen and how each branch builds its result. I'll leave it for another time and keep this to renaming only, so that a reviewer can see at a glance that nothing in the logic moves.

Each flag is a local inside its own method, so giving all four the same name cannot clash. I still need to make sure that every assignment and every read in each method is renamed, including the `if (!...)` guard after the loop. If one is missed, it either fails to compile or, worse, reads the wrong variable if some other name with a similar spelling were in scope. I'll also search the file for any other use of overridess or overridessss outside these four methods, for example in logging, before I consider the rename done. Other files in this same round of cleanup rename poor locals too, such as max becoming shininess and xYZ becoming maxPoint. filterOverride fits that style, and none of those names collide with it.

No comparisons, constants or control flow change. The -1 check, the division of Transparency by 100.0, the division of the colour by 255.0, the +1 added to the material id, and the break out of the filter loop all stay as they are. Behaviour should be identical byte for byte.

For tests, what matters is that behaviour is kept. Take an element that matches a filter with a projection fill pattern and check that it still gets the filter-derived material or colour, and that the category override is skipped. Take an element that matches no filter, or matches one without a fill pattern, and check that it still falls through to the category override. Run both cases for the activeDoc variants and for the MainDocumentOfProject variants. If there is no harness able to do this inside Revit, then a clean build plus comparing an export before and after on a model that uses view filters is the practical check.